After the plugin blacklist is changed in the process tool, the blacklist view may not refresh, because the change notification for the blacklisted plugins list can be skipped. Also, each edit-mode switch leaves the previous toggle commands undisposed. The list should always refresh, and old commands should be cleaned up.

Today, after a blacklist update, the code assigns a fresh copy of `VSTBlackList` to `_blacklistedPlugins` directly. Only then does it call `SetProperty(ref _blacklistedPlugins, _blacklistedPlugins)`. By that point the field already holds the new reference. If `SetProperty` only raises when the value changes, it sees no change and raises nothing, so anything bound to the list is not told about it. The fix is to pass the new list straight to `SetProperty` and not pre-assign the field. That lets the comparison see old against new. The same pattern sits in the remove-from-blacklist path of the other view model and needs the same fix. `UpdateBlacklistViewModels` still runs afterwards as before.

Separately, `TogglePluginCommand` is rebuilt for each plugin on every mode change. Each command subscribes to `WhenAnyValue(x => x.IsEditModeEnabled)`, so the old commands probably keep that subscription alive. I dispose the previous command first when it is `IDisposable`. The null-conditional cast covers a plugin that has no command yet. A test should check two things: updating the blacklist raises a property-changed notification, and an old command is disposed after toggling edit mode.